The tooltip call sites use parameter names tied to grabbing, item use and throwing, even though the tooltip just shows up to three generic prompt slots. These names are confusing and inconsistent between callers. Every caller should use one consistent, slot-based naming scheme, with no change to what players see.

This hover handler calls the tooltip with named arguments that describe item concepts. It passes `holdToActivate`, `grabStr`, `itemUseInput`, `showGrab`, `itemThrow`, `itemStr`, `useInput`, `showItemUse` and `showItemThrow`. Other callers use `displayKeybind` and `canHold` for what are really the first slot's enabled and hold flags. I am moving the tooltip's parameters to generic per-slot names: `isHeld`, `interactEnabled`, then `str2`, `inputTarget2`, `interactEnabled2`, `isHeld2`, and the same with a 3 suffix. Because these are named arguments, every caller has to follow the new names or it stops compiling. I am keeping named arguments rather than switching to positional ones, since a run of booleans passed by position is easy to get in the wrong order.

The values must stay exactly as they are. The grab label is still shown only when `IsGrabable`, slot two still uses Fire, and slot three still uses Use with a null label and is enabled. The door and shop callers need the same rename. I still need to search the whole project for any remaining old names. A check should confirm that each tooltip renders the same as before, including the disabled, non-held prompt in the unlock branch.